When the fallback-atlas font residency is torn down outside of quitting the game, such as on a scene teardown or a handler reset, any font atlases it has dormanted stay dormant. Fonts then render without their atlases. Teardown should bring those fonts back. Quitting should still skip that work.

Right now `StockFallbackAtlasResidency.Dispose()` clears `current`, stops the `check` coroutine and empties `dormant`, but it never restores the fonts recorded in `dormant`. Those atlases are lost for the rest of the session. The parts residency already takes a `quitting` flag from the startup's teardown, so I'll give the fonts residency's `Dispose` the same `bool quitting` parameter and pass it through. When not quitting, I'll iterate a copy of `dormant.Keys` and call `Restore` on each. I copy the keys because `Restore` probably mutates `dormant`. When quitting, restoring is wasted work, because nothing will be reloaded.

The test fixture in this file disposes the fonts residency by reflection with a null argument list, which would now throw a parameter-count mismatch. It needs to pass `false`. That also makes the test exercise the restore path before a fresh residency is created. The test should pin down that fonts dormanted before that reset come back with their atlases and that the replacement residency still logs retirements after the scene load.